Some comments in the Detour wrappers refer to the tile flag only by its enum name, while the code around them uses raw offsets and values. The comments should give the concrete flag value, so a reader can check the memory writes against the native layout without looking up the enum.

The tile's data setter writes the buffer pointer at offset 80 and the size at offset 88. It then ORs TileFlags.DT_TILE_FREE_DATA into the Int32 at offset 92 and clears OwnsData on the incoming NavMeshData. The getter wraps the same pointer and size in a non-owning NavMeshData. The comment gives offset 92 as a number but names the flag only symbolically. That mixes two styles and sends the reader off to the enum. I will reword it to say "flag bit 1" at offset 92 and keep the ownership warning. The code itself stays the same. I keep using the enum constant in code because it is clearer than a literal 1.

Before I write "1", I need to check that DT_TILE_FREE_DATA really has that value in TileFlags. The Init doc comment in the NavMesh wrapper needs the same wording, and I'll tidy the Link allocation comment and the tile loader handle setup while I'm there. A test should confirm that setting the data sets bit value 1 at offset 92, leaves any existing bits there intact, and makes OwnsData false.